The designer code that keeps a screen's root control pinned in place is hard to follow. Its helper is named after a ticket number instead of what it does, and the 15-pixel offset appears as bare literals in both the check and the correction. A reader cannot tell what the method is for, or that the two 15s are the same designer-wide offset. I want the name and the values to explain themselves, with no change to what the designer does at runtime.

After the surface is marked saved, the current code calls FixTicket167 once and then again on every SizeChanged of the content. The method gets the root component through IDesignerHost and casts it to a Control. It checks whether Location.X or Location.Y differs from 15, or whether Anchor is not exactly Top|Left. If so, it sets Anchor, Top and Left through property descriptors so the designer treats the change like an edit, then calls SetSaved when initialDirty holds. The method's own name says nothing about any of this, so the comments have to carry the meaning. I'll rename it ResetRootControlLocationAndAnchor, which describes what it does, and update both call sites.

I'll replace the literal 15s with a named designer default, using separate names for the left and top offsets, because the check tests X and Y and the correction writes Left and Top. I still need to check whether the project already places the root control at this offset somewhere else, probably where a screen is first laid out. That code should use the same constants, so the two places cannot drift apart. The constants must stay ints: the Top and Left property descriptors take a boxed int in SetValue, and a type that does not widen to int would fail at runtime. The comparison against the anchor can stay as it is.

No behaviour should change. A test should move the root control away from the offset or change its anchor, trigger a resize, and assert that it ends up back at the offset with a Top|Left anchor. It should also confirm that the saved state after the correction matches what it is today.